Several layout and lesson values in the algebra-plane click task borrow named constants that have nothing to do with them. A tick label's width is taken from AlLineY, a point label's width from AlLineHeight, label heights and axis-letter insets from GeometryRedBoxShiftRight, and the returned band height from AlLineY. They only work because the numbers happen to match. Anyone tuning line spacing or the geometry red-box shift would silently move run/rise labels, axis letters and point readouts. The plane should render exactly as it does now, but no longer depend on those unrelated constants.

Right now the plane-drawing code in SlimeBlobClickHandler builds the slope triangle's "run" and "rise" labels, the coordinate readouts beside plotted points, and the colored "x" and "y" axis letters by passing AlLineY, AlLineHeight and GeometryRedBoxShiftRight (scaled by algZoom everywhere except the axis letters' positions) to AlPlaceTick. The click-task loader returns 60f + maximumHeight + AlLineY as the band height, and its comment says that is the header, the tallest plane and one line for feedback. None of these sites means "line Y", "line height" or "red box shift". They are a tick label width, a label height, an inset from the plane's right and top edges, and a feedback-line allowance.

The cause is that these constants were reused because their values matched. From the surrounding sites, AlLineY is 40, AlLineHeight is 70 and GeometryRedBoxShiftRight is 12. The fraction lesson's own doc comment even calls its 12 "a shift constant", when it is really the target piece count. So tuning geometry's red-box offset would shrink or grow every tick label on the algebra plane and move the axis letters. Changing AlLineY would also change the overall band height that the caller lays out against.

I'll put the plain numbers back at each site: 40f * algZoom and 12f * algZoom for the run and rise ticks, 70f * algZoom and 12f * algZoom for the point labels, spec.Width - 12f and spec.Height - 12f for the axis letters, and + 40f in the band-height return. I could introduce new purpose-named constants instead. But each of these numbers is used in only one or two adjacent calls, and the neighbouring calls already use literals such as 20f * algZoom, 14f * algZoom, +13f and -9f. Literals keep this method consistent with itself. The same borrowing happens elsewhere in this partial class: glossary margins, scroll sensitivity, a highlight alpha taken from CloseDebounceSeconds, scatter-plot score offsets, and lesson float arrays. Those sites need the same treatment so that no unrelated constant still drives layout or lesson data. I'll also correct the fraction lesson's comment to say what the 12 actually is.

The constants themselves stay defined. They probably still have legitimate uses in their own domains, and removing them is a separate question. I need to keep the exact values, including where algZoom applies and where it does not. The axis-letter inset is not multiplied by algZoom, and the band height's 40 is unscaled, so I must not add or drop a zoom factor. The opensLeft branch, the Mathf.Min clamp against spec.Height - 18f and the Mathf.Clamp on origin stay as they are.

Because every replacement equals the current constant value, rendering should be pixel-identical. The risk is purely transcription: a 12 where a 40 belonged, or a swapped width/height pair in an AlPlaceTick call. So I'll check each call's argument order against its counterpart rather than trusting a search-and-replace.

A test should pin down behaviour, not names. For a fixed spec and zoom, the run, rise and point label rect sizes and the axis-letter anchored positions should match current values. The click-task setup should still return 60 + maximumHeight + 40. A further check should confirm that changing GeometryRedBoxShiftRight, AlLineY or AlLineHeight no longer moves anything on the algebra plane.